Once CheckGAMinDB meets a .db file that has no GAMMA column, Parameters.GAMcheck stays False for the rest of the session. That holds even after a later .db file does have the column. The flag should reflect the file just checked, so gamma screening works again once a proper file is present.

CheckGAMinDB looks for the first tab-separated header column whose name contains "GAMMA". If it finds none, it sets Parameters.GAMcheck to False and exits, returning False. The branch where the column exists never touches the flag. So a single file without the column leaves GAMcheck False for every later call, and whatever reads that flag goes on treating current files as lacking gamma. The fix is to set GAMcheck to True in the found-column branch, before the row scan. That way the flag tracks the file most recently checked, and it no longer latches. I am keeping the return value's meaning unchanged: True only if some data row holds 0 in that column. I also update the doc comment to say that a file with the column sets the flag back to True.

Because GAMcheck is global state, test setup should reset it to True, along with the other Parameters flags, so that tests do not leak into each other. A test should check one file without the GAMMA column and assert that both the result and GAMcheck are False. It should then check a file that has the column but no zero value and assert that the result is False while GAMcheck is True again. It should also cover a file with a zero gamma, which returns True.